Data adapters that fall back to the thread's ambient transaction keep the first slot transaction forever. A reused adapter stays pinned to a stale, finished transaction after a new one is opened on the thread. Adapters should pick up the current slot transaction on each initialization, while still honoring a transaction the caller set explicitly.

Right now the initialize routine reads the thread's named data slot only when `Transaction` is null. After the first read, `Transaction` is no longer null, so later initializations never look at the slot again. If the ambient transaction is committed and a new one is put in the slot, the adapter keeps using the old object. The fix can't just always overwrite from the slot, because an explicitly assigned transaction has to win. A private field, `m_SlotTransaction`, remembers what was last taken from the slot. Then `Transaction` is refreshed when it is null or still equal to that remembered value, and both are updated together. An explicit transaction differs from the remembered value, so it stays.

One edge case is when the slot is empty. Both values become null, which matches the old behaviour. Another is when a caller explicitly sets the same object that is in the slot. It then follows the slot from then on, which seems acceptable. The same pattern needs to go into every adapter that uses this fallback, across the Oracle, MySQL, DB2 and DB2ISeries variants. Tests should check two things. First, that a second initialization after the slot changes picks up the new transaction. Second, that an explicitly set transaction survives a change to the slot.